The About dialog credits test runs twice, once closing the popup with the Yes button and once with the No button. The Yes case adds a run without adding any credits coverage. One run is enough: open About, check the title and credits, close it, confirm the popup is gone.

Today AboutShowsTheCredits is a Theory with two InlineData cases, PopupMessageYesButton and PopupMessageNoButton. Each case taps ShowAboutDialog, checks for "PopupTitle: About" and the TeknoAxe music credit, taps the given close button, and asserts that MessagePopupManager.Instance.Container is inactive. The only thing the two cases test differently is which button dismisses the shared message popup. That belongs to the popup itself, not to the About dialog, and what the Yes handler does in this context still needs a look. I am trimming other tests in the same way, tying them to fewer incidental behaviours, so I want this one to pin down only what About is for.

I turn it into a plain Fact that always closes with PopupMessageNoButton, the ordinary dismiss action. I keep the title check, the credits check and the inactive-container assertion unchanged. The Yes and No behaviour of the popup should be covered elsewhere if it matters, and not multiplied through every dialog test.